The tutorial only has three steps. They are picked at runtime by scanning the pack for levels whose last move happens to be a single one-axis step. So which pack levels become tutorial steps, and how many, depends on what the generator produced. The arcade tutorial step is missing entirely.

The tutorial should have a fixed, predictable set of steps. The opening pack levels should always be the tutorial levels, each with a player move the tutorial accepts. The arcade's own step should follow them, so the full tutorial sequence is deterministic.

Right now TutorialSteps walks pack levels from index 0 and keeps any level whose final solution move has a Manhattan length of 1. It stops once it has three. Because skipped levels still advance i, the lvl_id values can be scattered, and there is no guarantee that level 0 is a tutorial level. The fix belongs on the generation side. PackMaker will reseed per level and per attempt, and it will retry the first TutorialLevels levels until their last move passes OneStep.

With that guarantee in place, the runtime filter is redundant. I can simply take levels 0 through TutorialLevels−1 in order, with key res_tuto_(i+1). After them I append an arcade step with lvl_id −1, the key res_tuto_arcade, and a dummy move from (−1,−1) to (−1,−1), which Arcade shows as step 6. Keeping the filter here as well would hide a bad pack instead of failing loudly. Arcade and the localisation keys for the new steps probably need a look.

Regenerating the pack changes level 0. The start test should therefore read the cell count from the pack rather than hardcode it, and it should swipe that level's actual last move.